In the routine that writes a typed value into an engine variable, the local holding the unmanaged buffer returned by StringToFormatData is named `tp`. Nothing about that name says it owns memory that has to be freed with FreeCoTaskMem, so a reader can easily miss the cleanup rule. That rule matters: the buffer is released only when non-zero, and only then is the value re-read for display. The local should get a descriptive name so the ownership is plain at every use, with behaviour left exactly as it is.

Right now the method resolves the variable name and id, then switches on the variable kind. For X_SV, X_DV and X_V, and probably one more kind whose case label is cut off above the DshEC branch, it creates the matching DshEngClass wrapper. It converts the input string with DshLib.StringToFormatData using that wrapper's format, passes the resulting pointer to set_value, and disposes the wrapper. After the switch it logs an error if ei is below zero. If the pointer is not IntPtr.Zero, it frees the pointer with Marshal.FreeCoTaskMem and calls get_v_value(index, 1, 0) so the text box shows what the engine actually stored. The existing comment already says the memory is unmanaged and freed only when non-zero. The name `tp` gives no hint of that, which is the whole problem.

I am renaming `tp` to `value_ptr` at the declaration, in each case branch, and in the free-and-re-read block. I am not touching control flow. Wrapping the call in try/finally or hoisting the conversion out of the switch would change when memory is freed and whether the re-read happens, and that is beyond a clarity fix. One edge case stays as it is: if no case matches, the pointer remains zero, so there is no free and no re-read, and ei is still -1, so the error line is logged. The wrappers are still not disposed if set_value throws. I leave that alone too, since it is not what this task is about.

The name is local to the method, so no callers change. I still want to search the file for any other `tp` in this scope, for example a lambda or later code I have not looked at, so that nothing is missed. A test should check that setting a valid value for each variable kind stores it and refreshes the displayed value. It should also check that an out-of-range value still produces the "設定ｴﾗｰ" log line with the same ei, confirming behaviour is identical.